The AI and explosion code in the world class is hard to follow because its names say the wrong thing. A flag called `justBombed` is also set when an agent simply wanders at random. A counter called `prefer` really counts steps left on that walk. Locals like `result_`, `us`, `yes` and `tm` say nothing, and a local `blocks` hides the tile grid field of the same name. I want these renamed to say what they hold, with no change to game behaviour, so the next person can change the AI safely.

The per-agent `Aiproc` record holds two fields that drive the AI's walk. `justBombed` is set to true after the AI reaches its cover tile. It is also set to true in the random-movement branch, where no bomb was placed at all. In both cases it means the same thing: keep walking in `dir` until blocked. `prefer` is set to 3 after a bomb and counts down on each successful step. While it is above zero, the AI skips searching for a new bomb spot. So the flag really marks an agent as wandering, and the counter holds its remaining wander steps. I am renaming them `wandering` and `wanderSteps`. The old names push a reader to assume the walk only happens after a bomb, and that is the trap I want removed.

The explosion routine has a similar issue. `result_` sits next to the list `result`, and only the player's death sets it to true. It becomes `playerDied`, so the return value reads as what the caller gets. Inside the loop, `us` is true only when the player is alive and every opponent slot is null, so `playerWon` fits. In the wander loop, `yes` records whether a step was taken, so it becomes `moved`. In the fallback random step, `tm` is the chosen neighbour tile, so it becomes `step`.

The rename that needs care is the local `blocks`, the array returned by `GetSurroundingBlocks`. It shadows the field, which is why the item check had to write `this.blocks[...]`. I am renaming the local to `neighbours` and dropping the `this.` qualifier. After that, a bare `blocks[x, y]` must mean the grid field. I need to confirm no other local or parameter named `blocks` is still in scope in that method. If one is, the indexer silently changes meaning, or fails to compile if the two have different ranks. The clockwise pairing (`index` and `nextIndex` wrapping to 0) and the item id 3 check stay exactly as they are.

I am not restructuring the AI while renaming. The fallback do/while still loops forever when all four neighbours are blocked, and the comment there says so. Fixing it is a separate behavioural change, and mixing it into a rename would make this step harder to review. The same applies to storing `dir` as the vector pointing away from the chosen step.

Several other files get matching renames in the same pass. In agent movement, the shadowy `currPos` is really the probe tile, so it becomes `testTile`. The text manager's `tim` becomes `duration`, `KeyPressed.d` becomes `held`, and the bomb's `agent` field and constructor argument `a` become `owner`/`ownerIndex`. The bomb-placement neighbour called `right` isn't a right neighbour, so it becomes `next` and its comment is fixed. The text manager's `Set` parameter is public. Any caller passing it by name as `tim:` would break, so call sites still need a look.

Since nothing should behave differently, tests should pin down sameness. With a fixed random seed, an AI agent should produce the same move sequence before and after, including the three-step walk after a bomb. The explosion routine should still return true only when agent 0 dies. It should still set "You won!" only when the player survives and every opponent slot is null. The build should compile with no shadowing warnings around `blocks`.